Some UI texts use a layered "epic" look, with child text objects stacked inside the main text. When the main string changes, those layers still show the old string, and there is no simple way to hide them. Separately, screens need a one-call way to halt all particles of an effect.

The helper class in GameGUI already holds small layout utilities, such as summing widths with group.spacing between items. It has nothing for text that is built from several stacked TMP_Text layers. Each caller that changes the visible string therefore has to find every child copy and set it by hand, and the layers drift out of sync. I am adding a static method that takes the parent TMP_Text. It walks GetComponentsInChildren<TMP_Text>(true), skips the parent itself (GetComponentsInChildren returns it too), copies text.text into each child, and calls SetActive(visible) on it. Visible defaults to true. Passing true to GetComponentsInChildren matters: layers that were hidden earlier must still be found, or they could never be shown again.

For effects, I am adding an extension on ParticleAnimator that stops every ParticleSystem under it, inactive ones included. This is cleaner than callers looping over the systems themselves. Call sites still need a look so they can switch over. A test should check three things: child copies match the parent string, the parent is never deactivated, and visible=false hides only the copies.